In SDC123_Target, the value read through PP_WhereM is held in a variable called just "num". That name says nothing about what the value means when it is passed to SC_FindTargets. Readers of the targeting code need the name to state the value's role, and behaviour must not change.

SDC123_Target reads three values from the effect property. It gets one with PP_WhereM(pp, 0, 1) and two more, iD and iD2, with PP_WhereP and PP_WhereC. It passes them to SC_FindTargets together with the constant 2 and a run of boolean flags. The first value sits in a local named "num", which gives no hint of what SC_FindTargets does with it. As far as I can tell, the third argument of SC_FindTargets is the characteristic used to filter targets, so I want the local to carry that meaning. Other SDC helpers may use the same pattern and still need a look.

This is a rename only. I call the local "characteristic" and use it in the one place it feeds SC_FindTargets. The argument order, the constant 2, the flag values and the other names all stay the same. A test, if any, should confirm that SDC123_Target returns the same targets for a given pet and effect property as before.